Background music does not restart when the index requested is the same as the current one, even if that track has been stopped. PlayBGM should start it again in that case. Separately, resuming music should not make it audible while the player has music disabled.

PlayBGM only does work when m_currentBgmIndex differs from the requested index. After StopBGM, or when the track has otherwise stopped, asking for the same index is treated as a no-op, so the music stays silent. The same-index case should stay a no-op only while the source is actually playing. So I widen the condition to also run when m_bgmSource is null or !m_bgmSource.isPlaying. The null check has to come first so the isPlaying access does not throw before a source exists. The rest of the body, including recording the index while music is disabled, stays as it is, and I update the summary to match.

ResumeBGM currently calls PlayCurrentBGM(true) unconditionally. Whether PlayCurrentBGM checks m_isEnableBGM itself still needs a look, so I gate the call on m_isEnableBGM here. A test should pin three things: replaying the same index after StopBGM starts playback; the same index while playing does not restart; and ResumeBGM with music disabled stays silent.